The phone book pages use a bare underscore as the name for real locals that are read again: the new form being opened, the button that raised a click, and the result of copying a photo. This looks like a discard and hides what the value is. Each of these locals should get a name that says what it holds, with no change in behaviour.

In FormPhone, the "new" path builds a fresh FormPhone into a local called `_`, copies `callbackClose` onto it and hands it to `Router.Navigate`. The photo save stores the bool from `FileSystem.copy` in another `_` and then tests `if (_)` before updating the image column. In C# a lone underscore reads as a discard, yet both values are used afterwards, so anyone reading this can easily misread it. I am renaming them to `form` and `copied`. I am not inlining the copy call into the `if`, because the multi-line argument list reads better on its own, and a named result fits the existing comment about success.

PhoneBookItemIndex uses the same pattern. The click handlers cast `sender` into `_`, and one handler mixes in `_frm`. I am renaming those to `button` and `form` so the two pages match. Nothing in the logic changes, so no new test is needed. The only thing to check is that both files build and that opening, editing and saving a contact photo still work as before.